The tool picker and the start guide carry some leftover ceremony that makes the code harder to read. The button-building loop in the tool groups copies each tool choice into a second local before wiring its click handler. The start guide's open and connect handlers wrap method references in explicit delegate constructions before passing them to the desk's guard. I want both spots simplified to the idiomatic form, with identical behaviour: the same buttons, tooltips, enabled states and click results, and the same guarded open and connect actions.

In ToolGroups.Show, the loop over tools.choices filtered by group assigns each choice to a local named item, and the click lambda captures that local to set tools.selected and the dialog result. The copy is the old guard against a shared foreach variable. Since C# 5 the foreach iteration variable is fresh on every pass, so each lambda already sees its own choice. I can name the loop variable item and drop the copy. Every button still gets its own Run target, and the title, size, margin, NeedsBuild check, tooltip and accessible description stay as they are. I keep the removal and disposal of old buttons and the tab highlighting untouched.

In StartGuide, OpenClicked and ConnectClicked pass new Action(desk.Open) and new Action(ConnectAssets) to desk.Guard. A method group converts implicitly to a delegate parameter, so passing desk.Open and ConnectAssets directly reads better. The one risk is overload resolution. If Guard has several overloads taking different delegate types, or desk.Open itself is overloaded, the bare method group could become ambiguous or bind to a different overload. I still need to check Guard's signatures before relying on this. If it only takes an Action, the change compiles to the same call. I am not touching CloseClicked or the ConnectAssets helper.

No other code has to change. For tests, the useful checks are these. With several tools in one group, clicking each button selects that button's own Run delegate, not the last one in the loop. Buttons for tools that need a build are disabled when desk.build is null. The open and connect handlers still close the guide and then invoke the guarded action.